When the mount that creates the primary and secondary guns sits anywhere other than the world origin, the spawned guns end up offset from it instead of at its position. Guns should appear at the mount they are attached to, wherever that mount is.

Right now each gun is instantiated at the origin. Its localPosition and localRotation are set while it still has no parent, so those values act as world values. Only after that does it get parented, and the parent assignment keeps the world pose. The gun therefore sits at the origin in world space, which puts it at the negative of the mount's offset in local space. At an origin mount that looks correct, which is probably why it went unnoticed. The fix is to parent first, so that the zero local position and the Euler(-90,0,0) local rotation are relative to the mount. The LookAt call stays where it is, and the local rotation still overrides it.

I could instead compute world values from the mount's transform. Setting the parent first is simpler, though, and it is what the local setters already assume. The secondary gun block has the same ordering, so it needs the same reordering. The comments explaining the old ordering no longer apply.

The test should move the mount off the origin and check two things about the gun: that its parent is the mount, and that its world position equals the mount's position.